The project media test only proves that saving a video or picture is refused when no media server exists. The test setup now provides one, so the test no longer covers real behaviour. It should show that both kinds of media reach the server and come back when the screen is reopened. The tiles and edit forms should show the stored picture, fitted to 600x400. The video should play back byte-for-byte, and deleting each item should remove its files and rows. The file-dialog helper should also be usable from other test classes, which now need it.

Today the test picks a clip and a cover picture in frm_video_project_ad and then a picture in frm_image_project_ad. It checks that the video save with its cover and the picture save each end with a message containing "ไม่พบชื่อเซิร์ฟเวอร์". The fixture now exposes a media data folder as AppFixture.MediaData, so a save should succeed with "บันทึกข้อมูลสำเร็จ". The old assertions would fail, and keeping them would mean testing an environment we no longer run. I will rename the test to match what it checks: media stored on the server, shown again, and deleted.

The clip is currently 1024 zero bytes. Comparing zeros would not show a reordered copy. I will write 70000 bytes of i Mod 251, so an equality check on the stored file catches offset mistakes. It is probably also large enough to cross any chunk boundary in the transfer. After the video save I will compare the temp clip with the file under Videos/Home_videos named after the video. Later I will compare it with the file at the player's URL in the edit form, so the download path is checked too.

Checking the server copy means reopening the media screen. Open_Media inserts the project and its user link every time. A second call would duplicate those rows, so it gets an optional flag that skips the inserts and only opens the screen. The saved bitmap is 40x30. Fitted into 600x400 with the aspect kept, it becomes 533 wide. That width is what I will assert on the picture tile's BackgroundImage, on the image edit form's PictureBox1, on the video tile, and on the video form's cover. I will drop the old not-null check on PictureBox1 before saving, because the width check after reopening says more.

Deleting goes through the tile click and the delete buttons, each answered with "Yes" and then "ลบข้อมูลสำเร็จ". After the picture delete, the .jpg under Images/Home_images must be gone. After the video delete, neither the .mp4 nor the .jpg cover beside it may remain. The closing row count on TB_Home_videos and TB_Home_images for the project stays, and with the deletes it now means something.

The private Pick_File helper moves into the shared Ui module as a public helper, because the foreman inspection test now uploads a photo through a file dialog as well. Two more harness fixes are needed for the longer flow. AnswerMessage must wait until the box is no longer visible before returning. Otherwise the next step can race the code that continues after the box, such as clearing the form. Post should catch exceptions from the posted action, record them in Errors and write them to the error stream. A failure inside a posted click would otherwise vanish and surface only as a timeout.

Tile order is a risk. I read Controls(0) of FlowLayoutPanel2 and FlowLayoutPanel3, which relies on this fresh project having exactly one item per tab. I will also select XtraTabPage3 before reading the video tile, since that panel probably fills per tab. What the test must pin down is the fitted width, byte identity of the stored and replayed clip, file removal on delete, and zero rows at the end.